A DependentTextUIElement can only style itself through whatever application styling role it inherits from its parent chain. Callers need a way to give an individual text element its own role, so that its appearance can be styled separately. When no role is given, it should keep behaving as it does today.

Today DependentTextUIElement keeps only its IUIElementTextProvider. It does not override UIRole, so it resolves its appearance by whatever TextUIElementBase, or the element chain above it, reports. A control that places such an element inside a larger element therefore cannot style the text differently from its surroundings. I will store an optional AppStyling.UIRole in a field and set it through a public SetUIRole method. UIRole is overridden to return that field when it is not null and to fall back to base.UIRole otherwise, so callers that never set a role see no change.

I prefer a setter method over a constructor argument because the existing constructor and its callers stay as they are. Passing null restores the inherited role. The setter does not invalidate the element, so a caller that changes the role after the first paint probably needs to invalidate it itself. A test should check that UIRole equals the base value before any role is set and after SetUIRole(null), and that it returns the assigned role once one is set.